On the application setup form, several dropdowns open with nothing to choose from: the discount type and discount basis for both sales and purchases, what the POS pole display shows, how the customer popup is sorted, the data form name style, and the number format. Because the lists are empty, users cannot set these options from the form at all. Each dropdown should offer its proper fixed choices (for example Persen or Nilai for the discount type, Per Satuan or Per Baris for the discount basis), so these settings can actually be configured.

Right now the setup form's initialisation sets each of these combo boxes up with only a name, a location and a size: cbPenjualan_DiskonDalam, cbPembelian_DiskonDalam, cbPembelian_DiskonPer, cbPenjualan_DiskonPer, cmbPOS_PoleTampilkan, cbGlobal_PopupPelangganBy, cbGlobal_FormDataNama and cbGlobal_FormatingNumber. Nothing in that setup ever gives them any items. The labels beside them render, the boxes render, but opening any of them shows an empty list. The user can neither see nor change the setting, and any code that tries to select an entry by index probably has nothing to land on.

The need is simply that every one of these controls has a fixed, small set of meaningful choices. The discount type for both sales and purchases is either "Persen" or "Nilai". The discount basis is "Per Satuan" or "Per Baris". The POS pole display can show "Total", "Jumlah x Harga", "Kode Barang" or "Nama Barang". The customer popup orders by "Nama", "Kode", "Golongan" or "Tanggal Input". The data form name style is "Sederhana" or "Lengkap". The number format is "1,234.56" or "1.234,56". None of these come from the database; they are constants of the application.

Since the lists are static, I want to put them right where the controls are set up, next to the existing Name, Location and Size assignments, using Items.AddRange. That keeps each control's definition in one place, means the items exist before any load handler runs, and avoids a separate routine in the form's load event that could run too late or be skipped. Binding to a data source would be heavier than needed for a handful of fixed strings and would bring in ValueMember and DisplayMember plumbing that nothing here calls for.

The delicate part is order. If the code that reads and writes these settings stores the selected index rather than the text, then the position of each entry is effectively the saved value, and "Persen" must sit at the index that code treats as percent, "Per Satuan" at the one it treats as per unit, "1,234.56" at the one it treats as that format, and so on. I still need to look at the setup form's load and save logic to confirm whether it uses SelectedIndex or the text, and to make sure the order I give matches what it expects. The same check covers the sales and purchase pairs: both discount-type boxes and both discount-basis boxes should use identical lists in identical order, so the two sides stay consistent. I also want to check how a stored value outside the range is handled now that the lists are no longer empty, since a previously saved index could point past the end.

Beyond that, I should confirm the DropDownStyle of these boxes; if they allow free text, a user could still type something outside the list, which the saving code would need to tolerate. Nothing else in the form's layout should need to move, because I am not touching positions, sizes or the labels.

A test should open the setup form and assert, for each of the eight controls, the exact item count and the exact text at each position. It should then round-trip a setting: pick a non-default entry in each box, save, reopen the form and confirm the same entry is selected. That pins both the contents and the order that the persistence logic depends on.